The metadata instance list grids in the AdvancedModule controller are built without access to value-list choices. Because of that, fields backed by a value list may not show the choice text properly in either grid. Both listing paths should fill their grid rows with value-list choice information, so that users see meaningful values.

At both listing points in the controller, the code builds a MetadataInstancesListGridViewModel for each instance. It resolves the workflow target event name through _workflowEngine.GetTargetOperationOfEventTrigger and then calls item.Load with the translation context, the instance, the fields, _fieldValueEvaluator, _dataTypeConversionManager and that event name. Load probably now needs an IValueListChoiceService to resolve value-list field values, so both call sites must pass one in before workflowTargetEventName.

I could inject the service through the controller's constructor, but then every construction site, tests included, would need a new parameter. Resolving it at the call with GetService<IValueListChoiceService>() keeps the constructor unchanged. I use the fully qualified name, which avoids adding a using directive. Both call sites must change together, or one grid would stay without the service. The Load signature and its use of the service still need a look. A test should load each listing with an instance that carries a value-list field and check that the grid row shows the choice and not a raw id.